The shipment-style class's indexed getters (special instructions, delivery instructions, goods items, shipment stages, transport handling units, freight allowance charges) each cast the list element back to its own type. The lists hold only that one type, so the casts just add noise and hide type mistakes until runtime. The accessors should read plainly and return the stored element directly. Their behaviour for callers must stay the same. This is part of a wider readability cleanup.

Each getter, such as getGoodsItem, getShipmentStage and getFreightAllowanceCharge, currently indexes its member list and casts the result, for example (GoodsItem)m_GoodsItem[index]. A cast like that is only needed when the indexer returns object. With element-typed lists the indexer already returns Text, GoodsItem, ShipmentStage, TransportHandlingUnit or AllowanceCharge, so the cast is redundant. I am dropping the six casts and returning the element straight from the list. The field declarations need a look to confirm they are typed generic lists. If any is still untyped, that getter will stop compiling until its field changes too. Keeping the casts as a safeguard would leave the noise this cleanup is meant to remove.

The getters still index the list directly, so an out-of-range index throws the list's own exception just as before. The add methods and the count accessors are unaffected. The same readability pass renames the opaque loop temporaries in the sibling classes' setInnerClass and setOuterClass. For example, tmp1 and tmp2 become names like innerInformation and information. Logic and the Clear-then-rebuild behaviour stay unchanged. A test should add a few items of each kind, read them back by index, and check that the same instances come back in insertion order. It should also round-trip through setInnerClass and setOuterClass to confirm the collections still copy completely.